The eID card-reading code in ObveTia has dead assignments scattered through it. Fields and locals are set to null, or to an interim value, and then immediately overwritten: the parent info, the server response, the user image, the birth date. The clutter makes the kids-eID parent check harder to read and review. I want these redundant writes gone, with behaviour left exactly as it is.

In the kids-eID branch, the code copies mDefaulteID_Kids_Age_Max into a local iAge. It then sets mParentInfo to null right before assigning a new CbeCardInfoSaver, and only then compares mParentInfo.Age against iAge. The same null-then-assign pattern appears in three other places: for mParentInfo in the later BELGIAN_KIDS_EID block, for MyResponse before ExecuteCommand_rConv(cmdCheckIfParentIsValid, ...), and for mUserImage before reading MyCardInfo.CurrentCardImage. In the card-info saver, mBirdthDate is assigned the raw BirthDate and then immediately overwritten with CardDate.ToShortDateString. Every one of those first writes is dead. The null writes come right before a plain assignment that either succeeds or throws, and the next statement reads the field only after that.

I'll drop the intermediate writes and compare directly against mDefaulteID_Kids_Age_Max. The comparison stays a strict greater-than, so a card holder whose age exactly equals the maximum is still not treated as a parent. One edge case deserves a thought: if the CbeCardInfoSaver constructor throws, the old code left mParentInfo null, and now it keeps the previous instance. Whether any caller relies on that probably still needs a look. A test should confirm that a kids card still prompts with the parent's name and pincode caption when the age exceeds the limit, and that the birth date string keeps its short-date format.